Closing the Vista registration dialog crashes when the current user's Protector Suite QL settings key under Software\Protector Suite QL\1.0\settings does not exist yet. The PbwizStatus value should be saved whether or not the key already exists. The registry handle it opens should also be released.

Right now the close path calls OpenSubKey on HKCU with the settings path and write access. The comment on it says the key must already exist. When it doesn't, OpenSubKey returns null, and the next SetValue for PbwizStatus throws a NullReferenceException before _dlgWindow.Close and Shutdown run. On a fresh profile the dialog can't shut down cleanly and the wizard status is lost. I could add a null check, but then nothing gets stored, and the whole point is to record whether Page1 has finish enabled. CreateSubKey opens the key writable if it exists and creates it if it doesn't, so it fixes both cases.

The handle is also never closed. I'll close it after writing, matching how the other registry readers and writers in this change now close their keys. The value stays a DWORD: 1 when _page1.IsFinishEnabled is true, 0 otherwise. A test should start with the key absent, close the dialog, and check that the key exists with the right PbwizStatus value. A second run with the key already present should overwrite the value.